In the ViewXY zoom and mouse-handling code, two helpers still carry unreadable names (anaot, anaon). One clears axis selections and the other applies the zoomed ranges. The names hide what the calls do, which makes the zoom flow hard to follow and maintain. They should be named for their purpose, matching the descriptive naming already used across the rest of the view.

Two call sites go through opaque names. In the pointer handler, anaot receives copies of m_listXAxes and m_listYAxes so the callee never enumerates the live collections, and it runs before the strict margin bounds check. In the zoom path, anaon receives the live axis lists when m_bCancelZooming is false, and RaiseAfterZoomingEvents follows it. The same renaming is happening nearby: anapn, anapo, anapl and anapm are becoming FreeAxisDrawData, FreeBarSeriesDrawData and FreeAnnotationDrawData. So I rename these two to ClearAxisSelections and ApplyZoomedRanges, with no change in behaviour.

Arguments stay exactly as they are: the null-guarded copies in the first call and the live lists in the second. The declarations of both helpers, which probably live in another partial file, have to be renamed as well, and I need to check for any other callers or reflection-based references. No new test is needed beyond confirming that the build succeeds and that the existing zoom and selection tests still pass.